The item browser form's handler and loader methods have names that say nothing about what they do, and some say the wrong thing. Names like OnGroupOneClick, PopulateByKeywordOne, LoadEntriesWithTag, LoadNonStaffEntries and ClearSelection3 hide which item query each menu entry runs (Blood Thirst, Heart Seeker, Spirit Thirst, tinkered wands, repeated wands rated and unrated, with and without a wand set), or hide that the entry copies grouped text. This makes the form hard to maintain and easy to wire wrongly. Give these methods descriptive names while keeping every menu action working exactly as it does today.

Right now the handlers in this part of ItemBrowserForm are thin wrappers. OnGroupOneClick calls PopulateByKeywordOne, OnGroupTwoClick calls PopulateByKeywordTwo, and OnGroupThreeClick calls PopulateWandStaffOrbs. OnLoadWandStaffOrbsClick calls LoadWandStaffOrbs. The four OnLoadEntries…Click handlers call LoadEntriesWithTag, LoadEntriesWithoutTag, LoadUntaggedEntries and LoadNonStaffEntries. ClearSelection3 calls CopyAllToClipboard and then deselects every item in itemList. The loader bodies all start with the same Directory.Exists check on folderPath, so the method names are the only place where what separates them can be stated. Those names are vague, or they suggest tagging and staffs when the queries are about repeated wands and wand sets.

The cause is naming, not behaviour, so I plan a pure rename. Each method gets a name for the query it runs: PopulateBloodThirst, PopulateHeartSeeker, PopulateSpiritThirst, LoadTinkeredWands, LoadRepeatedWandsRated and LoadRepeatedWandsUnrated, and LoadWandSetRepeatedWandsRated and LoadWandSetRepeatedWandsUnrated. Each handler takes the matching On…Click name. ClearSelection3 becomes OnCopyGroupedTextClick, and the helper it calls becomes CopyGroupedToClipboard. This fits what is happening elsewhere in the same form, where the search box, the list and the context menu handlers are also being moved from placeholder names to descriptive ones. I could have left the handlers alone and added comments, or merged the near-duplicate loaders into one method that takes a parameter. Comments would still leave the designer wiring unreadable. Merging would change behaviour and need its own review, so I keep this step to renames only.

The pairing is where mistakes can happen. LoadNonStaffEntries becomes LoadWandSetRepeatedWandsRated and LoadUntaggedEntries becomes LoadWandSetRepeatedWandsUnrated. Their handlers sit in the opposite order in the file. I have to make sure each renamed handler still calls the same body it called before: OnLoadWandSetRepeatedWandsUnratedClick must reach the old LoadUntaggedEntries body, and OnLoadWandSetRepeatedWandsRatedClick must reach the old LoadNonStaffEntries body. Rated and unrated must not swap. The same care applies to the three Populate methods, where the old third one was called PopulateWandStaffOrbs but is really the Spirit Thirst query.

Several other places have to change with this. The designer file wires these handlers by name through Click += new EventHandler(...), so every menu item that points at an old name has to be repointed, or the build fails. CopyAllToClipboard is defined elsewhere in the form, and that definition has to be renamed to CopyGroupedToClipboard in the same step. Other partial files of ItemBrowserForm are being renamed in parallel as well, for example PopulateFilledRecords and HandleReloadFilledClick. Any cross-references between the partial files, and any reflection-based or string-based lookup of handler names, still need a look.

There are also things I must not touch. The StringLookup.cc keys, the folder checks, and the loops that deselect itemList entries after copying all stay exactly as they are. Only identifiers change. If any designer text or resource key depends on a method name, it needs checking, but as far as I can tell the wiring uses delegates, not strings.

For testing, the main check is that the project compiles with no leftover references to the old names. After that, a behavioural check should confirm that each context-menu entry fills itemList with the same items as before the rename, paying particular attention to the rated and unrated wand-set pair and to the three thirst and seeker queries. The grouped-copy entry should still put the same text on the clipboard and still clear the selection afterwards.